When a process fee that the client pays is opened again in the fee dialog, the fee item's default supplier gets filled back in. Confirming the dialog then saves a supplier on a fee that should have none. A client-paid fee should keep no supplier when it is reopened and confirmed.

Today the edit-fee loader sets chkPagaPeloCliente.Checked before it fills the supplier. The checkbox change raises chkPagaPeloCliente_CheckedChanged, which hides and clears the settlement fields when the client pays. The supplier lookup runs after that. If processosTaxas.IDAgentes is zero, it falls back to taxa.IdFornecedor and calls ldrFornecedor.SetaValor, so the default supplier reappears on a client-paid fee. The fix is to move the Checked assignment to the end of the loader, so the handler's clearing runs last and also clears the supplier. The alternative is to repeat the PagoPeloCliente condition in the supplier branch, but that duplicates logic the handler already owns. For fees the client does not pay, the ordering should make no difference. I still need to confirm the handler really clears ldrFornecedor and not only the settlement fields.

The test extends the existing fee scenario. It selects the second fee row, which is for itemTaxa2 and was added as client-paid, and opens it with btnEntregarTaxa. It confirms the dialog unchanged with btnConcluir. Then it asserts that the fee in the dgvTaxas binding list for itemTaxa2 has IDAgentes equal to 0. This assumes itemTaxa2 has a default supplier set on its item, so the test would fail under the current ordering.